On Linux under Mono the EEPROM programming step fails because the tool tries to start eeprom.bat and eeprom1.bat directly as executables. Programming the device from a non-Windows machine should work, with those scripts run just as they are on Windows.

Today the two Process objects, p and p2, set StartInfo.FileName to eeprom_file_path plus "eeprom.bat" or "eeprom1.bat" and start them with standard output, input and error redirected. Windows knows how to run a .bat file. On Linux a plain text script with that name is not something the kernel can execute directly, so the start fails. The fix is to run it through a shell. I detect a non-Windows host with Path.DirectorySeparatorChar == '/', which is the same test used elsewhere in the project for these platform branches. On that host FileName becomes /bin/sh and the script path is passed as the argument. The path goes in double quotes because eeprom_file_path may contain spaces.

The redirections stay the same, so output parsing further down is untouched. The script contents themselves need a look: they only work if the commands they hold are valid for sh, and they are probably generated elsewhere in this file. A test should check that on a '/' host FileName is /bin/sh and Arguments holds the quoted script path, and that on Windows FileName is still the .bat file.